The chart manager hard-codes 4 as the number of chart areas in its bounds checks and reset loop. If the configured chart count ever changes, title suffixes, history toggles and resets silently skip or overrun areas. These checks should follow the real maximum chart count. As part of the same cleanup, redundant casts and similar noise should go.

Right now AppendTitle and EnableHistory only act when the area index is below 4, and Reset loops i from 0 to 3, clearing each ChartHolder entry whose SeriesGroup is not null. The class already has MaxNoOfCharts, so the literal 4 duplicates that limit and can drift from it. If MaxNoOfCharts is smaller than 4, an index can pass the check and run past the arrays. If it is larger, the extra charts are ignored. I'll use MaxNoOfCharts in all three places. I still need to confirm that ChartTitleSuffix, ChannelTitle, ChartTitleStore and ChartHolder are sized by the same value.

Negative indices still get through these checks, and I'm not widening the scope to deal with that. Separately, the (int) cast on GeneralSettings.AlarmLineWidth looks redundant, probably because the setting is already typed as int. I should check this before dropping the cast, because otherwise it won't compile. The matching redundant casts in other files are part of the same tidy-up. A test should set areas up to MaxNoOfCharts−1 and confirm that titles and history apply. It should also confirm that an index equal to MaxNoOfCharts is ignored, and that Reset reaches every holder.